The exercise forms load their animation GIFs by joining the application directory and the file name with a backslash. On platforms where the backslash is not a path separator, the file is not found. The Bitmap constructor then throws and the form cannot open. The GIF paths should resolve on every platform the app runs on, not only on Windows.

This form builds the path for its barbell-curl GIF by concatenating strAppDir with a backslash and the file name. It does this in the constructor and again in both branches of the view-toggle handler, which swaps between the "on_new" and "on2_new" images based on viewcounter. On a non-Windows runtime the backslash becomes part of the file name rather than a separator, so New Bitmap fails and the form throws before it shows. Windows accepts a forward slash as a separator too, so switching to "/" should work in both places. It keeps the edit to one character per call and doesn't touch each call's concatenation. A Path.Combine rewrite would be cleaner, but it would reshape dozens of call sites for no extra behaviour.

The same literal appears in the other exercise forms, including flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors and Lying_Side_Lateral_Raises. All of them need the same edit so nothing is left behind, and other forms probably need a look as well. I'd also check that strAppDir carries no trailing separator, to avoid a doubled slash. A test should construct the form and toggle the view twice, confirming both GIFs load.